Generating documents from templates in the Touch app sometimes crashes instead of producing output. It happens when the current user or their establishment is missing while an intervention is merged to PDF, when a person has no establishment but the template asks for fax or office phone, and on some templates containing tables or empty placeholders. These cases should be handled quietly, with blank values where data is absent, so that users still get their document.

In the intervention overload of MergeToPDF, the code reads Engine.CurrentUser.Etablissement.Logo directly, and the comment there even says that, unlike the quote overload, it skips null checks. With no logged-in user or no establishment, that line throws before the merge starts. I'll use null-conditional access all the way down and fix the comment, so a missing logo source just means no logo. The fax and office-phone branches of the correspondence lookup have the same flaw: p.Etablissement.Fax and p.Etablissement.Telephone throw when the person has no establishment. Adding ?. there yields null for fax and lets the phone fall through to the existing "" fallback.

The table loop iterates section.Tables directly. The loop body probably changes the document while it runs, which can invalidate the live collection. Iterating a snapshot built with OfType<WTable>().ToList() avoids that and also skips any entry that isn't a WTable, where the cast in the foreach could throw. I'm not touching the loop body, so that still needs a look.

In the placeholder replacement, stringToComplete.Replace(stringToComplete, valeurP) throws when the string is empty, because Replace rejects an empty search value. A null string would fail even earlier. Guarding with string.IsNullOrEmpty leaves such a value as it is. Tests should cover: merging an intervention with a null CurrentUser and with a null Etablissement; fax and office phone for a Personne without an establishment, expecting null and "" respectively; an empty placeholder string; and a template with several tables, expecting every table to be processed.